In the "pick by hand" (手で選ぶ) mode of the SIMA view, clicking one lot's name and then another lot's name should leave the second lot selected. Right now the second click does not reliably end with the clicked lot as the selected lot. Users picking lots one after another by their names need each click to select exactly the lot they clicked.

In the mouse-up handler of SIMAControl, a click on a lot name calls LotSelectClear() and then finds the lot with HitTestLotNameArea(e.X, e.Y), storing the result in lNameSelectID. LotSelectClear probably resets the visual or selected state but leaves LotSelectList alone. If so, entries from the earlier name click stay in that list, and the next click adds to stale state instead of replacing it. The fix is to clear LotSelectList at the same spot where LotSelectClear is already called, so every name click starts from an empty selection. I still need to check whether other callers of LotSelectClear depend on the list being kept, because of that I am not changing LotSelectClear itself.

The test opens a site that has lots 100-1 and 100-2. It draws the PictureBox once so the name areas get their positions. It then scans pixels for a point where HitTestLotNameArea returns each lot's ID and calls the private P1_MouseUp through reflection. After each click it asserts that SysAD.Info.SelectedLot is exactly that lot. The second click is the case that matters.